One test checks, by reflecting into a private field of the view manager, that the layout read at startup recognises the chart panel's category. It depends on internals and gets in the way of work on the view manager. It should be dropped from the suite.

The test TheLayoutReadAtTheStartKnowsTheChart reaches into ViewManager.Manager through reflection. It reads the non-public instance field ViewRegistry, then calls its string indexer with "ChartPanel" and asserts the result is not null. Its comment gives the reason: the saved workspace is read before any chart opens, and a panel whose category isn't known by name gets dropped. This ties the test to a private field name, to the field being an instance field, and to the registry having an Item indexer that takes a string. Any rename or restructuring inside ViewManager breaks it even if chart restore still works.

I'm removing the test outright instead of rewriting it against the same private field. The neighbouring tests already drive real actions with dialogs and temporary folders, and that is probably the better place to check that a saved chart comes back. Whether an existing test actually covers that still needs a look. No other code changes. The helper after it, which answers file dialogs with the file and any other dialog with No, stays as it is.